The remote drilling settings page still refers to the axes settings section by the old name `AxesDisplaySettingsSection`. It also qualifies help topic IDs with an `Aegis.` prefix that the other screens no longer use. It needs to match the rest of the settings pages so the project builds consistently.

In `RemoteDrillingSettingsSection`, the `axesSettings` field is typed as `AxesDisplaySettingsSection`. `GetHelpId` declares its return type as `Aegis.TopicIds.HelpTopicIds`. The other option sections, including the ring view, plan view, blast plan view and ring view item sections, are moving to `AxisDisplaySettingsSection`. Help calls elsewhere now use a bare `TopicIds.HelpTopicIds`. This page has to follow, or it will reference a type name that no longer matches. I change the field type and the return type. The body already returns the unqualified `TopicIds.HelpTopicIds.IDH_TOPIC_REMOTE_DRILLING_2`, so it stays as it is.

The class itself is declared as inheriting `Aegis.AbstractTreeBasedOptionsSection`. I leave that qualification alone, since only the help-ID signature is in question here. The base class's `GetHelpId` probably has to declare the same return type for the override to compile, and I still need to confirm that. Any place in this class that constructs the axes section, probably its constructor, also has to use the new name, so I'll search the file. A build of the project is the real check, and beyond that, opening the remote drilling options and its help should behave as before.